The infertility sheet still carries two fields that are no longer wanted: the husband's name on the infertility page and the cycle day on each folliculometry entry. Both should disappear from the infertility sheet data model and its page models, so they are no longer captured or shown.

The infertility model currently has a HusbandName string next to InfertilityType and InfertilityYears. MP_InfertilitySheetFolliculometry has a nullable CycleDay int between Date and Endometrium. The matching page and view models in HealthyPlusCore mirror both properties. The request is to drop both fields entirely. Hiding them in the UI would leave dead columns that still get mapped and saved, so I am deleting the properties from the model and from the core view models together, keeping the two layers aligned.

Deleting a persisted property has knock-on effects. The database schema probably needs a migration to drop the columns, and existing data in them would be lost, so that should be confirmed first. Any mapping code, views, forms or reports that read HusbandName or CycleDay will stop compiling and must be cleaned up. A test should save and load an infertility sheet with folliculometry rows and check that Date, Endometrium, the ovary fields, InfertilityType and InfertilityYears still round-trip correctly.